The in-app purchase class has misspelled names for its product identifiers. The package-name prefix, the starter pack ID and the starter pack price are all spelled wrong ("REFIX", "STATER"). These misspellings make the code harder to read and search, and they invite more typos wherever the names are used. The names should be spelled correctly. Every product ID string sent to the stores must stay exactly the same, because each one has to match what is registered in each store. The order of products and prices must also stay the same.

ReignIAP builds its product IDs from a static prefix, which is Define.PackageName(), plus a suffix such as ".starterpack" or ".tinypack". It keeps two parallel arrays. PackIAPs holds the IDs and ItemPrices holds the display prices. BuyPack and GetPriceInfo use the same index into both. Three identifiers are misspelled: PACK_REFIX, PACK_STATER and PRICE_STATER. This is purely a naming problem. The string values themselves are fine, since ".starterpack" is already spelled correctly.

The fix is a plain rename to PACK_PREFIX, PACK_STARTER and PRICE_STARTER. I'll update the prefix's uses in every pack constant and the two array initializers. I could leave the old names as aliases, but that keeps the typo alive and two names for one thing only adds confusion. A clean rename is better. The suffix literals and price strings stay exactly as they are, so the computed IDs that reach the store don't change, and purchases already registered keep working. The array order stays starter, tiny, small, medium, large, xlarge, huge, so the parallel indexing that BuyPack and GetPriceInfo rely on still lines up.

PACK_STARTER and PRICE_STARTER are public static, so code in other classes may refer to them by their old names. Those files probably exist, perhaps in shop UI or reward logic, and I still need to search the whole project for PACK_STATER and PRICE_STATER and update every hit. Otherwise the build breaks. PACK_PREFIX is private, so it only affects this class. Reflection or string-based lookups of these field names are unlikely, but the search should cover them too. In the same pass I'm fixing a similar typo in ScrollableVertical, where the private method SetTypetem becomes SetTypeItem. I'll rename its call site and the comment that mentions it. Nothing else should depend on that name.

A test should check that each entry in PackIAPs still equals Define.PackageName() followed by its suffix, in the same order as before. It should also check that ItemPrices still pairs "0.99" with the starter pack at index 0. A clean compile of the whole project confirms that no stale references remain.